In the Dratadex waste edit form, the Rôzne steps (Dopredu, Späť, Začiatok súboru, Koniec súboru) move the list's row, but the form keeps showing the fields and household of the row it opened on. OK then writes the shown values onto the row moved to. The form should show the row it stands on, with that row's household, so OK saves what the user sees.

Each step handler in W_OdpadyDratadex calls Server's Skip, GoTop or GoBottom, then StavRiadok, and for Skip puts focus back on the Browser when in browse view. The server moves, and the edit form's controls keep the old record. The form is opened with the list as uExtra and has no server of its own. Its commands probably move the list's server, through a Server override that falls back to oAktBrowser's Server when its own is nil and oAktBrowser is another window. So after a step, OK writes the old values onto the new record.

After each StavRiadok I call NaplnOpravu, but only when oAktBrowser is set, so the plain list is left as it is. NaplnOpravu re-reads the fields through Use(Server) then Use(NIL), and refills the household ListView from the row's tmst through NaplnZoznam. A test should step through Koniec, Začiatok, Dopredu, Späť and Dopredu, check RODCIS1 and the household count each time, then confirm that OK writes pozn only to the second row.